When the block size is set to anything other than 1, falling blocks misbehave. They aim for the wrong height instead of dropping one cell at a time onto the block below, and they are not drawn at their cell's scaled position. Falling should stay cell-based, and only drawing should depend on block size.

In the falling logic in MainBoard, when the cell below is EMPTY the block's m_TargetPos.y is set to pos.y -1 * DrawManager.m_tDrawManager.m_fBlocSize. Because multiplication binds first, this is pos.y minus the block size. With a size of 1 that happens to be one cell down. With a size of 2 the target jumps two rows while the board swap with Tempo only moves one cell, so the logical position and the movement target drift apart. Meanwhile Block places m_Model at m_Pos plus m_tWorldPosition with no scaling, so cell units and world units are mixed in both places.

I'll keep m_TargetPos purely in cell units, pos.y - 1, and apply m_fBlocSize only when Block writes m_Model.position, scaling both x and y. Fixing the parenthesisation instead would still leave the target in world units. Other places that read m_TargetPos or m_Pos as world coordinates probably need a look. A test should set m_fBlocSize to 2, drop a RED block from row 3 onto a BLUE one at row 0 in column 2, and check that RED ends in cell (2,1) with its model at 4 and 2.